On the benefit schedule edit screen, scheduling a change of plan or band for a beneficiary goes wrong in three ways. The points used are filled from the band after the current one. A proposal identical to the current benefit, band included, is not rejected as it should be. The contracted-benefit lookup uses the wrong dependant. Scheduled changes must carry the right band points, refuse no-op proposals, and look up the beneficiary being scheduled.

When a change operation loads, the screen copies the current benefit into the proposal. It then calls B_fGetFaixaPontos with .NroFaixa + 1. The save check that blocks a proposal equal to the current benefit compares cbFaixa.ListIndex directly with B_Beneficio.NroFaixa. These two places disagree about whether NroFaixa is 0- or 1-based. Since ListIndex is a zero-based combo position, the equality check only works if NroFaixa is 0-based. If it is 1-based, the +1 on load fetches the next band's points, or nothing when the holder is on the last band. So NroFaixa is probably the band number itself. I treat it as 1-based in both places: pass .NroFaixa unchanged, and compare ListIndex + 1. I do not shift the stored value instead, because other screens and the schedule rows probably store it that way.

The third problem is in the block that fills oOpcInd with CodPessoa, benefit and plan. It sets NroDependente from B_BEN.P_opcNroBeneficiario, which is probably the beneficiary selected on the individual option screen behind this one. What matters here is the beneficiary picked on the schedule screen, which should be B_apbNroBeneficiario. I should check that this variable is set from cbBeneficiario before this code runs.

A test should schedule a band change for the holder through the contracted-benefits list and check the stored apbNroFaixa and apbNroPtsUsados. It should also try a proposal equal to the current benefit, plan and band, and expect message 539. Holders on the first and last band are the edge cases to cover.